In GetInstallLanguageUsed and SetInstallLanguage, the local variable holding the common application data folder is named allUSerPath, with a stray capital S. It reads like a typo and makes the code look careless. It should be spelled allUserPath in both methods. The settings path and the behaviour stay exactly the same.

Both methods get the CommonApplicationData folder from Environment.GetFolderPath into a local named allUSerPath. They append the VALVOBEX Systems\VALVOBEX QuickReport folder and then Setting.QR. GetInstallLanguageUsed uses a verbatim string for that folder. SetInstallLanguage uses an escaped normal string for the same folder. The mixed case in allUSerPath is a plain misspelling.

I rename it to allUserPath at the declaration and at its one use in each method. Because it is a method-local, no callers or other members can refer to it, so nothing outside these two methods needs to follow. The two string styles for the folder path could also be made consistent. I'm leaving them as they are, because they produce the same text and changing them is a separate cosmetic choice.

Since behaviour does not change, the only thing to check is that it still builds. Any existing test of the install-language settings file should still pass.